Two tests in WorldActivityTests each reach the moor chapter list by the same steps, written out twice. They click the main-line tab, then the moor tab, let a couple of frames run, and collect the chapter entries under the moor node. If the way the moor tab is reached ever changes, both copies have to be updated together, and it is easy to miss one. I want these steps kept in a single place inside the test class, so both tests share them. Test behaviour and assertions should not change at all; this is purely tidying the test code.

Right now the first moor test, after setting moor_cp and waiting for GetMoorInstanceProgress(1) to reach 1, sends OnClick to btnMain and then btnMoor. It then runs two frames with a never-true predicate and reads the WorldMapItem components under NodeMoorParent. The second test's open lambda repeats those same four steps inline and picks the AncientLibrary chapter from the result. The two copies do the same thing, so the duplication is the only problem. Nothing here is broken.

I'll add a small private helper in the test class that performs the clicks, waits the two frames, and returns the chapter array. There is already a similar helper just above it that looks up an InstancePanel_Item by index, so a method fits the existing style better than another local lambda or a shared field. Returning the array, rather than a single chapter, keeps it usable for both callers. The first test asserts on all the instance names (AncientLibrary, DevilInstitute, MainMenu_1), and the second only needs AncientLibrary. Passing a chapter name in would fit the second caller but force the first to go around it.

The ordering matters. The main button is clicked before the moor button, presumably so the moor tab is freshly opened even when it is already selected. The second test calls open more than once, so that reset has to stay inside the helper and not move to the callers. The two-frame wait also has to stay before the GetComponentsInChildren call, otherwise the list may not be populated yet. The helper does not wait for btnMoor to be active; callers still make sure the moor is explored first, as the first test does.

Both call sites need to use the helper, and nothing outside this file changes. There is no new behaviour to pin down. The check is that both tests still pass unchanged, including the sorted chapter-name assertion and the repeated opens in the second test.